Two tests in the MixExpertTests suite check things outside the jobs they are written for. The weather-station test insists that the visible weights in the grid sum to roughly 100, when the job is only about which station comes first and how the weights are ordered. The units test also toggles digit grouping and compares slab-thickness strings, which has nothing to do with switching between US and metric units. These tests should cover only their own jobs, so that a failure points at a real regression in that job.

The weather-station test collects the visible rows of the grid. It checks that "Denver, CO" is in the first row, then asserts that the column 1 weights sum to between 98.0 and 102.0, and then checks that they are in descending order. The sum check depends on how the weights are rounded for display, not on the ranking that the job is about. I am dropping it. The ordering check, the elevation range and the label text still cover the behaviour users care about.

Job 9 sets a location and date, switches units and confirms that the high-temperature label and value convert to °F. It then also takes the SlabThickness TGSingle from the project, sets it to 1200, and compares its ToString against "#,##0.0" and "0.0" while App.DigitGrouping is flipped on and off. That part tests number formatting, not unit switching. The method name Units_SwitchBetweenUSAndMetric_AndDigitGrouping and the section title both mention it, so they have to lose the digit-grouping wording once it is gone. I could move digit grouping into its own test instead. The related test files are being trimmed of similar incidental checks in the same way, though, so I am dropping it rather than relocating it.

The final Assert.Empty(loHost.Errors()) has to stay inside the Using block after the unit assertions, so the test still proves that switching units raised no errors. Nothing else in either test depends on the removed lines. The variables loSlab and the DigitGrouping toggles are only used in the block being removed, so nothing is left dangling. Afterwards I will run both tests to confirm that the remaining assertions still hold.